In the profiles tab, deleting a profile leaves its mode still remembering the deleted id, so switching back to that mode can try to reselect a profile that no longer exists. Also, refreshing the list while in the operator templates section requests a profile list for something that is not a profile. Both should behave cleanly.

After a Delete, the transaction sets SelectedId to -1, but selectedIdMap still holds the deleted id for selectedMode. Add and Copy record their new id in that map, so on a mode switch the tab probably restores from it and lands on a stale id. I set the map entry and SelectedId to -1 together, keeping the existing meaning of -1 as "nothing selected", which the Update branch already returns early on. The second problem is that after Add, Delete or Save the code refreshes listCache with getProfileList(getProfileType()) for every mode. Operator templates are not profiles and have no list. Whether getProfileType even has a sensible answer for that mode still needs a look.

I could special-case getProfileType or getProfileList themselves. Guarding at this one call site is narrower, and an empty DataTable keeps the code downstream of listCache from hitting null. tableCache is still cleared for every type. A test should delete a profile, switch modes and come back, and then check that nothing is selected. A second test should save in the operator templates section and check that no profile list is requested and the list comes back empty.